Several test files each build the same server-info JSON reply for /info by hand. One test class also keeps its own static helper for this, which other test classes borrow. The shared test server should supply this stock reply itself, so the tests stay in step when the format changes.

Right now, this test, the Lua start helper, the asset bundle test and the playback helper each concatenate {"info": "1", "version_url": ..., "res_url": ...} with the server's Url. ResUpdateTests carries a static Serve(server, info) that does the same and splices in extra members. Another test class calls ResUpdateTests.Serve just to get that reply. It is one reply copied four times, plus a helper stuck in an unrelated class.

I'll move this onto TestServer as an instance method. It takes an optional extra string, defaulting to empty, that is appended before the closing brace, as Serve does now. Then I'll delete Serve and switch every caller, including the ", \"extra\": \"e\"" uses. In this file the call drops in one for one. The JSON has to stay byte-identical, including the quotes and spacing, so the behaviour of the tests does not change. Every test that hits RootUrl + "info" should still pass as before.